The Operations tab of an element's detail view shows the wrong data. Instead of listing the element's operations, it looks up a single operation by the element's GUID and lists that operation's parameters. For an element that lookup finds nothing, so the tab fails or shows nothing. The tab should list the element's operations in their order.

Today LoadOperationPropListAsync converts the key to a string and runs a SingleAsync on Operations, matching OperationGUID to that key. It then returns the OperationParams for that operation, sorted by Pos and wrapped in RepoTreeLeafOperationProperty leaves. The detail view passes the element's GUID, so the SingleAsync finds no operation, and the tab cannot hold the element's operations at all. Parameters already have their own loader, LoadOperationParametersProp, so this method's job is the element's operation list. I resolve the key with ObjectIdOfAsync, load the operations whose ObjectID matches, order them by Pos, and build the leaves with Context.PropertyLeavesRepoTreeLeaf, as the tagged-value loaders do. The leaves then carry the operation's own columns, such as Name.

Once this is done, RepoTreeLeafOperationProperty has no caller in this method and can go, though I need to check that nothing else uses it. An element with no operations should give an empty list, not an exception. A test on the sample Customer element should find exactly one operation leaf in the Operations tab, named GetName.